The F9 debug-panel test only shows that Shift+F9 does nothing when the store holds the plain dev marker. It never shows that the legacy debug panel actually opens and closes once the full marker is present. A broken toggle would pass just as well as a correct one. The test should cover both cases: dev.txt leaves the legacy panel shut, and 1dev.txt lets Shift+F9 toggle it open and shut again.

Right now the test reads `StoreUIManager.Instance.debugPanel.activeSelf` before the key press. It then holds LeftShift through `EngineHost.SetKey`, sends F9, releases Shift, and checks the panel state didn't change. That is a weak check. It never states that the panel starts closed, and it never proves the full marker makes Shift+F9 work. The player command runner probably now accepts held-key prefixes like "LeftShift+" on commands (the click/rclick/hold path parses them through `HeldKeys`), so I plan to send "key LeftShift+F9" the way a player would. That assumes the key command parses the same prefix, which I still need to check. It also removes the manual SetKey bookkeeping.

The new sequence keeps the data directory that `Store` returns. With dev.txt, the panel stays inactive. Then I delete that marker file, start a fresh store with `DevTools.MARKER_FILE_FULL`, and press Shift+F9 twice. The panel should be active after the first press and inactive after the second. At the end I delete the full marker, because the later `Store()` call is meant to have no marker, and a leftover 1dev.txt would make its "F9 does nothing" check meaningless. Deleting the dev.txt before the second store matters for the same reason, so only the full marker decides the outcome. I'm asserting the exact states rather than a comparison, so a panel that was already open can't hide a failure.